The aquarium screen's fish count labels read from fields on the fish data object whose names are meaningless strings. Nobody can tell which species each label shows without tracing through the data class. Another screen, the collection info window, reads the same counts through different, lower-case names. I want one readable, consistent set of names for the per-species counts, used by every screen. Each of the ten aquarium labels must keep showing exactly the species it shows today. This matters because these labels are tied to data fields by position, so mistakes are easy to make and hard to notice.

After calling `m_DataFish.Load()`, the aquarium screen fills `CurrentHaveFishesText[0]` through `[9]` with "X " plus a count. Each count comes from a field with an unclear name, such as `BGOGDOBEMNP` or `JKDLFFMIDKN`. The comment above this block says the array needs at least ten entries and that every slot is bound to one data field. If I reorder anything, counts move to the wrong labels. With names like these, no reviewer could catch that kind of swap. The collection screen reads the same data through names like `redFishCount`, `molaCount`, `seahorseCount` and `marlinCount`, and the made-food count through `madeFoodCountToday`. So the same data has two naming schemes.

I want one PascalCase set of names that both screens use: `RedFishCount`, `YellowFishCount`, `CommonMolaCount`, `CrabCount`, `JellyFishCount`, `HippocampusCount`, `OctopusCount`, `BluemarlinCount`, `SharkCount`, `WhaleCount`, plus `MadeFoodCount`. The collection screen orders its labels red fish, yellow fish, mola, crab, jellyfish, seahorse, octopus, marlin, shark, whale. I keep the aquarium slots in that same order. Before I commit to it, I check in the data class that each unclear field is really the storage for the species I am mapping it to. I considered keeping the old names and only adding comments, but comments drift. Adding wrapper properties on top of the unclear fields would leave three sets of names in use. Renaming the fields themselves is cleaner.

Several things have to change together. The data class declares these members. The collection screen's info window and its cooking-success label switch to the new names, and so does any other caller. I still need to look at how `Load()` and the matching save routine persist these counts. If they key on field names, a rename could quietly reset players' counts, and the stored keys would have to stay as they are.

A test should give each species a distinct nonzero count, open the aquarium, and check each of the ten labels. Slot 0 should show the red fish count and slot 9 the whale count, and so on in between. It should run the same check on the collection info window. It should also load previously saved data and confirm the counts come back unchanged.